The fixed-investment plan flow crashes in some paths. Opening an existing plan for modification can carry over stale purchase info from an earlier session. When the special fund list response or the fixed-investment query result is missing, a null dereference occurs. The flow should cope with these cases and not crash.

There are three problems in this controller. When a plan is opened for modification, UiData.IsCreate is set to false and ModifyIndex is set. UiData.buyInfoOutput is left as it was, so buy info from an earlier create or modify can leak into the new session. Clearing it to null before SetDefaultTradeData runs makes that call start from a clean state. In the special fund list handler, the code iterates output.Detail with no check that output is non-null. Since fundList has just been reset to a new empty list, skipping the loop when output is null leaves an empty list, which is a reasonable fallback.

The unique-name generator loops while haveSameName is true and walks UiData.FundFixedInvestmentQueryOutput.Detail. If no query result has arrived yet, there are no names to clash with. So I break out as soon as the output is null, and the current suffixed name is accepted. Tests should cover modifying after a create (buyInfoOutput comes back null), a null special-fund response (empty list, no crash), and name generation with no query result.